In the match session code, the helpers that classify and enrich translated tracker events spell out the fully qualified names OriginsDeckTracker.Core.Tracker.TrackerEvent and OriginsDeckTracker.Core.Tracker.TrackerEventKind on every use. This makes signatures and the large switch over event kinds hard to read and noisy to review, even though nothing about their meaning depends on the long form. Please tidy these references to the short type names. Behaviour must not change: the same events should count as public card events, and created-card identities should be remembered and attached exactly as they are today.

MatchSession has three helpers that take a translated tracker event. IsPublicCardEvent is a switch on translated.Kind. It treats CardDrawn, CardMulliganed, CardDiscarded, CardRevealed and DeckShuffled as public outright. It treats CardMoved as public when the container is neither "Hand" nor "Deck" and either the container is non-null or the type is "PlayerMoveCardActionEvent". It treats CardSummoned as public only when the container is non-null and is neither "Hand" nor "Deck". Everything else is false. RememberCreatedIdentity records identities from CardCreated events, and links summoned card ids back through CreateEventId. AttachPublicIdentity uses IsPublicCardEvent as its gate. Every one of these references writes out the full OriginsDeckTracker.Core.Tracker namespace, which buries the actual logic.

The cleanest fix is to refer to TrackerEvent and TrackerEventKind by their short names and make sure the namespace is brought in at the top of the file. I could use a type alias, but an ordinary namespace import fits better, since both types live in the same namespace and the alias would only add another name to learn. I still need to check the file's using directives. The code probably qualified the names because the import was missing, or because something else in scope shares a name. If another TrackerEvent or TrackerEventKind type is visible from MatchSession's namespace, for example a raw-event type, the short names would either be ambiguous or quietly resolve to the wrong type. I need to confirm that before trusting the compiler's result.

The switch arms and conditions must keep exactly their current meaning. That includes the string comparisons on Container and Type, the null checks, and the pattern matches on CardId and CreateEventId. Other files in this area may still use the long form. I will leave them alone unless they are touched anyway.

No new tests are strictly required, because this is a naming cleanup. Existing tests around public-event classification should still pass. I would make sure one case covers CardMoved with a null container and type "PlayerMoveCardActionEvent", which should count as public. Another should cover CardSummoned with a null container, which should not. A third should check that a created card's identity carries through to the summoned card id, to confirm the identity logic is unchanged.